Sound cues in the skill states are passed to Sfx.Play as raw string literals, for example "sfx_finale_start", "sfx_finale_shot1", "sfx_finale_shot2" and "sfx_explode". The same literals are repeated across states, and one typo would silently play nothing or the fallback sound. The finale's fallback fire-sound rate limit is also a bare 0.15f that could drift from the overlay's pulse pacing. Sound IDs and the pacing value should each be defined once and shared.

The finale state calls Sfx.Play with string literals when it enters, on beam shots that pass the overlay pulse or rate limit, and when it exits. The Goodbye state uses the same "sfx_explode" literal, so the name lives in at least two places. Nothing links these strings to whatever Sfx uses to look sounds up. A misspelling would compile fine and probably just fall back to the vanilla event, such as "Play_commando_R", which is easy to miss. My plan is to reference named members on Sfx (FinaleStart, FinaleShot1, FinaleShot2, Explode) so that a wrong name fails at compile time. I keep the vanilla fallback event strings and volumes as they are. I have to confirm that Sfx actually declares those members with the same string values, or playback changes.

For the beam run, the branch without an overlay compares Time.unscaledTime - lastSound against 0.15f. That value is meant to match the pace the overlay's Pulse enforces, so I'll point it at FinaleOverlay.MinPulseInterval. Then both paths stay in step if the overlay's pacing changes. I still need to check that the constant exists, is accessible and is 0.15 today, so behaviour stays the same. The comparison stays >=, and the alternation of stampWhite does not change. A test should pin down that each new Sfx member resolves to the old string, and that the non-overlay branch fires when the gap is at or above the interval and not below it.